The SWMM5 domain code still uses enum member names that no longer match the shared filtering and domain-type definitions: ComparisonOperator.Equal, AlternativeType.ActiveTopology, DomainElementType.ClosedConduit and others. These files need to be brought in line with the current names so the calculation layer builds again and keeps filtering catchments and links as before.

In this file, the catchment lookup builds a FilterContextCollection with two conditions. One requires HMIActiveTopologyIsActive to be true. The other requires Hydrologic_OutflowNode to equal the node ID. Both pass ComparisonOperator.Equal, which probably no longer exists now that the shared enum has been renamed. The sibling files hit the same rename. The vertical filter uses ComparisonOperator too, and the link and depth code uses AlternativeType.ActiveTopology and DomainElementType.ClosedConduit, Channel and ReferenceLink, which are now HMIActiveTopologyAlternative, ConduitElementManager, ChannelElementManager and BaseLinkElementManager.

The fix is a straight rename to EqualTo. I am not adding an alias or compatibility shim, because the rest of the project is moving to the new names at the same time. The comparison itself is meant to stay equality. The integer casts of the renamed AlternativeType and DomainElementType members need a look to confirm they give the same IDs as before. A test should check that SelectElementIDs still returns only the active catchments whose outflow node matches.